The estimate section builders no longer line up with the current printing API. They still use the old argument names for `TextFormat` (`isBold`), for the `NarrativesViewModel` constructor (`isReadOnly`) and for `AddSectionHeader` (`noBreak`). Other builders pass differently named flags to `AddSectionHeader` for what looks like the same concern. The estimate code should build again and produce the same output: a visible section heading, bold labels and the same narrative grouping. Every section builder should express the heading's page behaviour the same way, so that reading them together stays simple.

The estimate builder gives `NarrativesViewModel` the argument `isReadOnly: true` in two places: in the check that decides whether anything printable exists, and again after it prompts the user. It also calls `AddSectionHeader(SectionInfo.Heading, noBreak: false)` and creates bold label formats with `new TextFormat(isBold: true)`, both for the header label lines and for the inline single-line label. The surrounding builders show the printing types moving under a single naming scheme. `TextFormat` now takes `FontName`, `FontSize`, `Color`, `Bold`, `Italic` and `Underline`. The heading flag, which used to be `noBreak`, `suppressPageBreakIfNoSpace` or `isCoverPage` depending on the builder, becomes one `hiddenOnPage` flag. The cover page passes true and content sections pass false.

I'll switch the label formats to `Bold: true`. I'll add an alias that binds `TextFormat` to `BriroZo.Printing.TextFormat`, the same alias the sibling builders use, in case another `TextFormat` is in scope and the unqualified name becomes ambiguous. I'll also drop the `BriroZo.Printing.Extensions` using to match the reorganised namespaces. That only works if `TrimToNull`, `BuildParagraph`, `Format` and `AddText` still resolve, so I need to confirm where those extensions live now. Renaming the flags at each call site is simpler than adding compatibility overloads, and it keeps a single way to say "show this heading".

The `NarrativesViewModel` argument is the one I care about most. Replacing `isReadOnly: true` with `groupByType: true` is more than a rename in name: I have to confirm in the view model that `groupByType: true` still gives the grouping that `EstimateViewModel.GetPrintable` expects. Otherwise Build could print nothing, or the prompt and Build could disagree about whether an estimate is printable. Both call sites have to use the same argument so those two paths stay consistent. For the heading, `noBreak: false` maps to `hiddenOnPage: false`, and the heading paragraph must still be returned so that `AddTitle` can attach the estimate title.

Other call sites that use the old names probably need the same update. A test should print a report that has an estimate and check three things: the section heading is visible, the header and inline labels are bold, and the decision between printing nothing and printing the section matches what happened before for reports with and without printable estimates.